The spreadsheet chart legend code still calls two graphics methods by unreadable placeholder names: one measures each entry's text, the other clips an entry to its cell. Readers can't tell what these calls do, and the names don't match the rest of the graphics API. The calls should use clear, conventional method names, and legend layout and rendering must stay exactly as it is.

The legend layout loop takes each item's text and passes it with the font to a Graphics method named __n6ed32ed1d4f42f53ed4d9198. The result is a SizeF, and its width plus markerSpace decides how many columns fit in legendBounds. That makes the call clearly a string measurement. Later, when an entry is clipped, the code calls SaveState and then __ne6d1d050180cc704e5a242a5 with a rectangle built from the entry's column and row cell. Only after that does it call DrawString. So the second call sets a clip region. The arguments and the surrounding logic are correct. Only the names are opaque.

The fix is to call MeasureString and SetClip. Before doing that, I need to check that the Graphics wrapper exposes methods under exactly those names with the same signatures: a string and a font returning SizeF, and a RectangleF. If it doesn't, the methods themselves have to be renamed there, and every other caller of the old names needs a look. The arguments stay unchanged, including the FromLTRB cell rectangle and the restore path after a clipped draw. A test should lay out a legend with long entries and confirm that the column count and the clipped rendering are the same as before.